Tickler reminders stop appearing after the calendar window is closed and opened again. Right now only the calendar open at startup raises reminders. Any calendar window that is open should show due reminders, and no reminder should appear twice.

At startup the main form subscribes TicklerReminder once, to CalendarForm.CalendarViewControl.AppointmentReminder. That handler stays tied to that one calendar instance. When the user closes the calendar and opens a new one, the new CalendarChildForm's view control has no subscriber, so its reminders go nowhere. I want the subscription to follow whichever calendar window exists, rather than being fixed at startup.

Hooking MdiChildActivate does that without touching the code that creates calendar windows. On each activation I check whether ActiveMdiChild is a CalendarChildForm. If it is, I attach the handler. The event fires again every time the user switches back to that calendar. Removing the handler before adding it again keeps a single subscription per window, so a reminder never appears twice. If the active child is null, as when the last child closes, or is another form type, the handler returns early. A test should close and reopen the calendar, switch windows several times, and confirm that a due appointment raises exactly one reminder.